The EDiscoveryTaskEntity message class in CvEntitiesMsg still spells its protobuf attributes as ProtoContractAttribute, ProtoClassAttribute and ProtoMemberAttribute. It does this both on the class and properties and in the code that builds attribute instances by AttributeEnum. The XmlManagedMsg types are meant to be referred to as ProtoContract, ProtoClass and ProtoMember, and the other message classes are moving to those names. This class should use the same names everywhere. Every class id and member number must stay exactly as it is today, so serialization does not change.

Today EDiscoveryTaskEntity carries its protobuf metadata in two places. The first is the declarative attributes: ProtoContractAttribute and ProtoClassAttribute(303932179) on the class, and a ProtoMemberAttribute with a fixed number on each serialized property (workloadRegionId, eDiscoveryTaskId, _type_, newName, entityInfo, flags, GUID, globalConfigInfo, workloadRegionDisplayName, eDiscoveryTaskGuid, eDiscoveryTaskName, tags). The second is the switch methods, which hand back freshly constructed attribute objects for a given XmlManagedMsg.AttributeEnum value. Both places write the suffixed type names, including the `new XmlManagedMsg.ProtoMemberAttribute(...)` expressions.

The need comes from the XmlManagedMsg side. The types are used as ProtoContract, ProtoClass and ProtoMember. VMList's attribute switch already does `new XmlManagedMsg.ProtoContract()` and `new XmlManagedMsg.ProtoClass(...)`. The other message classes in DraveMex are being moved to the unsuffixed spelling. In attribute brackets C# would accept the short name either way. A `new` expression is different: it must name the real type exactly. So the suffixed constructions are probably what stops resolving once only the unsuffixed names exist. Even where they still compile, keeping two spellings for the same concept in generated message code invites drift.

I am renaming the references and leaving everything else alone. I considered adding aliases, a `using` alias or a shim type named ProtoMemberAttribute, so the old spelling keeps working. That would preserve two names for one thing, and it runs against what the neighbouring classes are doing. The other attributes here keep their suffix: SuppressAttribute, LocaleMsgAttribute, DefaultValueAttribute, ListAttribute, SensitiveAttribute, and the System.Xml ones. Those type names presumably really end in Attribute, so I don't touch them. Only the three protobuf ones change.

The one thing that must not move is the numbers. Class id 303932179 appears on the type and again in the ProtoClass branch of the switch. The comment there already says it must match getClassDef too, and that the three change together. Each property's member number likewise appears twice: once on the property and once in its case of the per-property switch. For example, tags uses 3552281 in both spots, and GUID uses 2199177 in both. I keep every argument byte-for-byte and change only the type name. The AttributeEnum case labels (ProtoContract, ProtoClass, ProtoMember) already use the short names and stay as they are. The existing comment above the ProtoClass case already reads correctly with the new name, so it needs no edit.

Beyond this file, the other generated message classes need the same treatment. Some of those also drop an explicit `XmlManagedMsg.` prefix on ProcessingInfoBase, and some have comments mentioning ProtoClassAttribute that should be reworded. Anything else in the project that constructs or looks up these attributes by the suffixed name still needs a look. That includes reflection code calling GetCustomAttribute with a type argument, and serializers keyed on the type name.

A test should use reflection to read the ProtoClass attribute from EDiscoveryTaskEntity and check that it carries 303932179. It should confirm that value matches both getClassDef and what the switch returns for AttributeEnum.ProtoClass. For each serialized property, it should read the ProtoMember attribute and assert that the same number comes back from the switch for AttributeEnum.ProtoMember. A round-trip of a populated entity through the protobuf path, with tags, entityInfo and flags set, should produce the same bytes as before. That round-trip pins down that the rename is purely nominal.